For a VAT payer, an item whose VAT rate is not among the shop's known rates prints on the Sarah receipt with the letter of a known rate, not a letter of its own after them. The net price worked back from a VAT-inclusive price is also wrong. Both make the fiscal receipt misstate VAT, so they need fixing.

When a rate is not found in `possibleDph`, the code looks it up in `notIncludedDph` and uses that position directly. Position 0 there then gets the same letter as the first known rate, so a 5% item can come out labelled like 20%. Extra rates have to be numbered after the known ones. I add `possibleDph.Count` (0 when null) only when the fallback lookup succeeds, so -1 still reaches the existing not-found branch. I shift the index rather than merge the two lists, which keeps the known rates' letters as they are.

The net-price ratio is `(percentBase - dphValue) / percentBase`. That takes the VAT percent off the gross price, which is not the inverse of adding VAT. The right ratio is `percentBase / (percentBase + dphValue)`. A test should use known rates 20 and 10 and two items at 5%, and check that both print "C 5%" with the expected 2.10 and 1.05 amounts.